The test for AppliForm07 checks the reference button and the print preview. It does not check the owner pick list. Choosing an owner from that list is meant to fill in the owner's name and kana from the stored ShareTBL1 rows, and then hide the list. I want the test to cover this path too, so that a regression in how the list fills the owner fields gets caught.

Today ReferenceCopiesTheBuildingApplication opens form 7 and answers No to the Button15 dialog. It inserts a Table1 row, checks that the director, applicants and supervisor are copied into the TextBox101–107 fields, and confirms that PrintForm07 closes at once because nothing of this application is stored yet. The owner section is never touched. Button2301 should show ListBox2201, and picking an entry should copy a ShareTBL1 row into Edit2001 and TextBox2002. None of that is checked. Since the test now covers both the reference copy and the pick list, I'm renaming it to ReferenceAndPickListCopyStoredData rather than adding a separate test. That way it reuses the already opened form and seeded state.

The new steps press Button002, probably to reach the owner page, and then Button2301. They assert that the list is visible and set SelectedIndex to 1, not 0, so that an off-by-one or a "first row only" bug would show. The expected values are read straight from the ShinSei store with the same ordering the list presumably uses, Kana ascending with offset 1. The test therefore does not hard-code data. It does depend on the list being sorted by Kana, which I should confirm in the form's load code. Last, the list must hide itself after the pick.